In this NX tool-renumbering dialog, choosing a different selection leaves tools from earlier selections in the tool list, still carrying their old numbers. The list should show only the tools in the current selection, numbered again from the dialog's start number. Separately, a failure in the outer exception handler should still show an error message box.

When the selection block (nSelectobject1) changes in the update callback, the code calls FruseToolList directly. It never empties hashtool and never resets toolnumber, so the dictionary keeps building across selections. An existing comment even documents this. The fix is to set toolnumber back to ItBegNum.Value and clear hashtool before the refresh. I reset both here rather than inside FruseToolList because the other branches probably call that refresh too (the plane enum, for example), and they should keep the current numbering. That still needs a look. The stale comment gets rewritten to match.

A test should select a few operations, then select a different set. It should check that only the new tools appear and that the first one gets the begin number. It should also check that shrinking the selection drops the old entries.

In the catch block, theUI may not be initialised when the exception happens, so I switch to UI.GetUI() there so the error box still appears.